The rewards popup has been restructured so that the item count and item message now sit under a nested item-display element. The finish and inbox tests still look for the old paths. Their screen assertions should follow the new hierarchy so that reward checks keep passing and keep verifying the real reward.

In FinishTests, the first-win flow waits on Continue for "RewardsPopup/m_numItems" with "50" and for "RewardsPopup/m_itemMsg" with "Summon Cubes". Device.Screen reports each widget by its path in the hierarchy. Now that m_numItems and m_itemMsg live under m_itemDisplay, those strings no longer match anything, and the waits would time out. InboxTests has the same problem in its Assert.Contains checks on m_numItems for the counts 3 and 20.

I'll fix this by putting the m_itemDisplay segment into the expected paths and leaving the values as they are. I could loosen the match to ignore the parent, but keeping the full path means the tests still confirm that the numbers show up in the right widget. Everything else in the flow stays the same: the friend invitation, the ContinueClicked tap and the EndBattleUi check. Any other test that inspects RewardsPopup children probably needs the same update, so I'll search for the old paths.